In the update code, two names are hard to read. A local variable is called `version2`, even though it holds the version the update information offers. Inside `Neuer`, the helper that splits a version string into numbers is called just `T`. Both names make the plan construction and the version comparison harder to follow and to review. The wanted outcome is names that say what they hold, with behaviour left exactly as it is.

At present the method that turns the update information into a `Plan` reads the offered version from `po["version"]`, or from `jo["version"]` if that is missing. It stores the value in `version2` and uses it three times: in the `Neuer` check against the running `Version`, and in the two `Plan` constructions. The name suggests a second copy of something, not the version that is being offered. In `Neuer`, the local function `T` splits on dots. For each part it takes the leading digits, parses them, and falls back to 0. A single letter hides that.

I rename `version2` to `angeboteneVersion` and `T` to `Zahlen`, and I update every use. Because these are a method-local variable and a local function, nothing outside the file can refer to them, so no other code needs changing. I keep the logic as it is: the fallback order for the version, the SHA pattern check, the `EigeneAdresse` check, and the zero-padding loop in `Neuer`. Rewriting any of that here would mix a behaviour change into a readability change. Existing tests for `Neuer` should pass unchanged. They should still cover trailing non-digits like "1.2rc", unequal lengths like "1.2" against "1.2.0", and equal versions returning false.